The methods that query a machine's sensors, ACPI power state and FRU data use local variables with meaningless names such as `str` and `str2`. The same name means different things from one method to the next. In the ACPI method, `str` holds the parsed result and `str2` holds the command line. In the sensor and FRU methods, `str` is the command line. Reading or reviewing these methods means tracing each variable to find out what it holds. Please give these locals names that say what they contain. Nothing the methods send, parse or return should change.

Each of the three query methods builds the same kind of command line. It joins `this._data.IP`, the quoted username, the quoted result of `AEScrypto.Decrypt(this._data._Encrypted)` and an ipmi subcommand: `sensor --full`, `acpi` or `fru`. It passes that line to `runTELRAVOCommand` with a second argument of 3. The ACPI method also keeps a running result. It splits each output line on ':' and, when the trimmed first part equals "ACPI Power Status", takes the trimmed second part. At the end it stores that result in `this._data.ACPIPowerState`. The problem is the names. `str` is the command in two methods and the parsed state in the third, while the ACPI command is `str2`. It is easy to misread which string is which.

I am limiting this to renaming the locals. The command string becomes `cmd` in all three methods, and the ACPI result becomes `state`. The repeated command construction suggests pulling it into a shared helper. That would change structure rather than just readability, and it would widen the review. The three subcommands also differ only in their suffix, so the duplication is easy to see as it stands. I am leaving `strArray2` alone. Its role is clear from the `Split` call next to it, and renaming it is not needed to remove the `str`/`str2` confusion.

The main thing to check is name collisions. C# rejects a local that clashes with another local in an enclosing or nested scope. So `cmd` and `state` must not already be declared elsewhere in these methods, including inside the loops. A field named `state` or `cmd` would be shadowed rather than rejected, so that needs a look too. Every use must move to the new name, including the final assignment to `ACPIPowerState` and each argument passed to `runTELRAVOCommand`. The `Equals("")` check on `ACPIPowerState` and the `force` conditions stay exactly as they are.

There is no intended behavior change, so a test should pin down the existing behavior on both sides of the rename. If the command runner can be substituted, the test should check that the command string passed for each of sensor, acpi and fru is unchanged. It should also check that an output line such as "ACPI Power Status : S0" still ends up as the trimmed value in `ACPIPowerState`. When no line matches, `ACPIPowerState` should still become the empty string.